Some names in GameUI say the opposite of, or something other than, what they hold, which makes the revive and no-ads flows easy to misread. The flag that guards against a second tap is called `isAvailable`, yet it is true while an advert or the no-ads panel is open, so the UI is actually busy then. In the stage-info code, `stageCount` holds a one-based stage number or the infinite-mode score, and `nameCode` holds the display name after localisation. Please give these honest names. Behaviour must stay exactly the same, including the stage label text and the double-tap guard.

Right now `isAvailable` starts false. The revive handler sets it to true once the network is reachable, and it stays true until `ReviveResult` runs, whether that comes straight away for no-ads players or after the advert. `ShowNoADs` uses the same flag: it sets it before showing `noADsUI` and clears it in the close callback. While the flag is true, a second tap does nothing. So the flag means "an operation is in progress". The word "available" suggests the reverse, and the comment above the check has to explain that. Whoever reads `if (!isAvailable)` next will probably get it backwards.

The stage label code has the same kind of problem. `stageCount` is `GetStageIndex () + 1`, a one-based number used in the "1. name" label and turned back into an index for `GetStageData`. In the infinite branch, a second `stageCount` holds `InfiniteManager.Instance.GetScore ()`. `nameCode` is the resolved name, either `data.name` or the localised `data.nameCode`, so it shares a name with the field it came from. The `textStageName` block repeats that pattern.

I could keep a flag that means "available" and flip its default and every test, but that would change the logic in three places for no gain and could break the guard. Renaming it to `isBusy` keeps every assignment and condition as it is, and the false default still means idle. For the locals I use `stageNumber` and `stageName`. In the infinite branch the temporary variable isn't needed, so I write the score's `ToString ()` straight into the label.

The field is private and, from its declaration, probably not serialized, but I still need to check that nothing refers to it by name, such as a serialized value or reflection. All the renamed locals live inside their own blocks. The `stageNumber > 0` guard and the `stageNumber - 1` index keep their meaning. I'll also update the comment above the revive check so it names the new flag.

Since nothing should change in behaviour, a test should check what already happens. A second revive tap while the advert is open is ignored, and `ReviveResult` clears the flag and sets `isReviveAD`. Opening `ShowNoADs` twice shows the panel only once, and closing it clears the flag, calling `CheckReviveADsUI` in infinite mode. Stage index 0 still shows as "1. name" with the localised name when `nameCode` is set. Infinite mode still shows the plain score.